In the office screen, tapping the clip picture only sends an analytics event and goes nowhere. Users can't reach a clip settings page to pair their clip or see and change its state. The tap should open clip settings and keep reporting the tap.

Right now GoToClipSettingsCommand is a plain ReactiveCommand.Create that fires the ClipPicture analytics event and does nothing else. The comment above says this is because the clip settings page has no view model yet. Now it gets one: a page with its own view model that handles pairing, battery, firmware, vibration and activation pattern. So the tap can actually navigate. The gear command stays as it is, so the part of the comment about the Setup hub still applies, and only the clip half is now out of date.

I'll switch to CreateFromObservable. That way the command sends the event first and then returns NavigationService.Navigate<ClipSettingsPageViewModel>(), and the command stays busy until navigation completes, so double taps don't push the page twice. The new view model needs IClipService, IConnector and INetworkService. The view-model-to-page registration probably needs a check. A test should assert that the event is sent once and that navigation targets ClipSettingsPageViewModel.